On the small map, stage buttons for cleared stages can keep an old look or stop responding, probably because the same buttons are reused when switching maps. Each unlocked stage button should always show the normal circle style, respond to clicks, and start in its normal state.

In UI_SmallMap's refresh loop, the branch for a reached stage looks up the boss race ID from cfg_RaceIDList[index][i * 3]. It then toggles the "true", "false" and "now" children of smallShowPanel[i]. It never touches the button smallList[i] itself. If another path, such as the locked or current-stage branch, probably swaps the sprites or disables the collider, those settings carry over when the same button is later shown as reached. The result is a stale or unclickable button.

I will reset the button explicitly in this branch. The normal, hover and disabled sprites become "ui_ditu_quan02" and the pressed sprite becomes "ui_ditu_quan021". I will enable the collider and call SetState(UIButtonColor.State.Normal, true) so the sprite refreshes at once and does not wait for a hover event. I still need to check that the other branches set their own sprites, so each state is fully defined. A test should switch from a map where the stage was locked to one where it is cleared, and confirm the sprite and that the button can be clicked.